In the second-order moment calculation for concrete columns, the member length is stored in a variable named `e`. That name normally means an eccentricity, as in `e_2` and `e_i` nearby. So the imperfection eccentricity line reads as if it multiplied an eccentricity. Please rename it so the length is clearly a length and the EN-1992 formulas can be checked against the code at a glance.

The method takes the column length from the member's reference line via `GetLength()` when `RefLine` is set, otherwise from `LengthOverride`. It stores that value in a local called `e`. `e` is then multiplied by `k_0y` or `k_0z`, depending on `MomentAround`, to give the buckling length `L_0`. It is also used in `e_i = e * α_m * α_h * α_n`, the imperfection per EN-1992 5.2. The arithmetic is right, but in a method full of eccentricities (`e_2`, `e_i`) a length called `e` is misleading. Anyone checking `e_i` against the code would think it scales another eccentricity instead of the length. Naming it `L` matches the code's own `L_0` and the standard's notation for member length.

This is a pure rename inside the method, with no change in behaviour. `L_0`, `e_2`, `α_h` and `M_i` come out identical. I need to rename both uses, the `L_0` calculation and the `e_i` assignment, and confirm that no other `L` is already in scope in this method so the new name doesn't clash. I'll leave the comments as they are. Existing tests for second-order moments should pass unchanged. If any exist, they are the check that nothing moved.